The workflow that creates and updates a tabble control relies on two closure classes with three-letter names that say nothing: one builds the control before the update runs, and one runs afterwards with the update's bool result. The comments beside them also use those names. Anyone tracing how a tabble control is created, updated and wired to the file panel has to open each class to find out what it does. Give both classes names that describe their job, and keep the comments in step, without changing behaviour.

There are two stages in mainSplit3. In the outer Invoke, the first stage is a Delay around cyb, built from Tabble, TargetCanvas, selected, uid and InitData, and wrapped in Misc0.tryFinallyDisp. BindAsyncContinuation joins it to TabbleInitContinuation. The later step calls mainRec.uiInitOrUpdateTabbleElement on the control t and binds its bool result to dac, which takes FilePanel, uid and t and returns an async TabbleControl. Both steps go through MakeAsync, so nothing runs until the async starts. That ordering is exactly what the comments explain, and the opaque names are what make them hard to read.

I plan to rename cyb to CreateTabbleControlAsync, because its only job is to produce the control inside the delayed, disposable-guarded first stage. dac becomes AttachDragAndClickHandlers. From what it receives (the file panel, the user data and the finished control), it probably hooks up the control's mouse and drag behaviour after the update, but I'll check its body before I settle on that name. I'm choosing a plain rename over merging or restructuring the closures. The staging is deliberate: only the first stage sits inside tryFinallyDisp, and labParent and FilePanel reach only the second stage. Folding the stages together would change which part the dispose wrapper covers.

The comments have to change along with the code. Two of them refer to cyb by name, and both should use the new name. The class declarations and their constructors are probably in another partial file of mainSplit3, so I need to rename them there too. Their field lists and Invoke bodies should stay the same. I also need to search the project for any other `new mainSplit3.dac(` or `new mainSplit3.cyb(` so no old reference is left behind. The new names must not collide with existing nested types in the partial class mainSplit3 or in mainRec, which already holds many closure classes.

Because behaviour must not change, the build is the main check that every reference was updated. A test worth keeping would create a tabble control through this path and confirm that it appears on the target canvas, that selection and update still apply, and that dragging and clicking the control still behave as before.